An RTZ schedule element that carries a `note` attribute, such as a pilot-on-board remark, loses that note when the route is deserialized, because the attribute name does not match. Schedule notes should round-trip so that voyage remarks are kept.

In the serializer class, the `Note` property carries a bare `XmlAttributeAttribute()`. Without an explicit name, XmlSerializer uses the property name, so it looks for a capital-N `Note` attribute. RTZ writes it in lowercase as `note`, so the value is probably dropped silently on read, and on write it would be emitted under the wrong name. The fix is to give the attribute its XML name, `"note"`, and leave the C# property name as it is. Renaming the property to lowercase would also match the XML, but it would break callers and the PascalCase style of the class. I should still check whether other hand-named properties have the same mismatch.

For the test, I'll add `note='pilot on board'` to the manual scheduleElement in the sample XML. After copying, the test should assert that `element.Note` equals that string. It should sit next to the existing checks on waypointId, etd and speed, which prove the element itself parses correctly.